The ledger tests, and the wizard tests alongside them, carry a job code at the front of every method name, such as A1_…, A12_… or W11_…. The class summary also points at "(A1-A13)". These codes refer to a numbering that nothing in the test project defines. They add noise to test-runner output, and several tests share a code (A1, A12, W11, W13), so the codes do not even tell tests apart. The tests should be named only by the behaviour they check, so a test name can be read and understood without an outside key.

In LedgerTests, every [Fact] method starts with a job code followed by a descriptive sentence, for example A2_AddsAnExpenseAndRefusesABadAmount or A13_MinimizeExitFadeAndDragByTheTitlePicture. The XML summary on the class repeats the scheme as "The ledger's jobs (A1-A13)". The wizard test classes (WizardTests, WizardPageTests, WizardStyleTests, WizardDataTests) do the same with W1 to W14. The descriptive part of each name already says what the test checks. The prefix only refers to a list of jobs that the tests themselves never explain.

The prefixes are a problem for two reasons. First, they are not unique. A1 is on two ledger tests, A12 on two, and W11 and W13 each on two wizard tests, so a prefix does not identify a single test. Second, they put an ordering and grouping into the names, and every new or split test would have to respect it. If the outside list changes, every name goes stale. Runners sort test names alphabetically, so "A10_" already sorts before "A2_", and the numbers give no useful order in the output either.

I considered other fixes. I could keep the codes and make them unique (A12a, A12b). I could move them into a [Trait("Job", "A12")] attribute. Or I could fix the numeric sort by zero-padding (A01). Each of these keeps alive a numbering that nothing in the project defines. The simplest honest fix is to drop the prefix and keep the sentence, which already stands alone. The summary comment gets the same treatment: it keeps "The ledger's jobs, driven through mainform…" and loses the parenthetical range, which would otherwise point at names that no longer exist.

Once the prefix is stripped, I need to check that no two methods in the same class end up with the same name. In LedgerTests the two A1 tests become OpensTheBookNamedByPathIniAndCreatesItemsTxt and WithoutPathIniAsksForTheFolderWritesPathIniAndKeepsTheBookThere, which are distinct. The two A12 tests become SearchListsTheMonthsExpensesAndChartsTheFiveLargestItems and KeywordAndIncomeSearchesSortByDate. In WizardDataTests the W11 and W13 pairs also stay distinct. Method bodies, attributes and helpers such as Open, Row and Now stay exactly as they are. This is purely a naming change.

Beyond this file, the wizard test methods are renamed in the same pass so the convention stays consistent across the test project. Anything that filters tests by fully qualified name, such as a CI script or a run configuration using "A1_" patterns, probably needs a look, because those filters would silently match nothing afterwards. I should also search the project for the old method names in comments or documentation.

No new test is needed, because behaviour does not change. What matters is that the same set of tests is discovered and passes after the rename, with the same number of facts in LedgerTests and in each wizard class. A quick run of the suite, checking that the count is unchanged and that no name collision breaks compilation, is the check I rely on.